The console-driven main menu scene starts with no menu open, so a session cannot begin where a player would. Buttons whose On Click passes a GameObject cannot be pressed, and the leaderboard id is left empty. The scene should start on the entrance menu with a leaderboard id set.

Today MainMenuScene adds GPGSActions without setting lead_ID. Leaderboard calls probably go out with an empty id. MenuHandlerMainMenu is added but nothing enables a menu, so the first screen never opens. The game presumably has its own startup path that opens it, which this scene skips. I set lead_ID to "best_round" and call menu.EnableMenu(menu.entranceMenu) right after the handler is added, rather than making users press it by hand. That call comes before musicSource and the colours are assigned. I still need to check that EnableMenu does not read them, and that entranceMenu is already set at that point.

Menu buttons hand EnableMenu a GameObject, which Press cannot convert. So Press has to resolve an argument of type GameObject from the pressed component's public field of that name. A bad argument should print a usage line instead of throwing. The dump should also list open objects. A test should pin down three things: entranceMenu shows as open at start, pressing EnableMenu with a field name switches menus, and an unknown name prints the usage message.